In CameraVFXSystem's OnEnable, the two subscriptions (the first-camera OnAdd handler and the nested CameraVFXEvent handler) wrap their anonymous delegates in explicit `new System.Action<...>(...)` constructors. This is noisy and makes the nested setup harder to read and maintain. The subscription code should read as plain anonymous delegates, and runtime behaviour, including what each subscription is disposed with, must stay exactly the same.

Right now `Cameras.OnAdd().First<IEntity>()` is subscribed with an anonymous delegate that is wrapped in `new System.Action<IEntity>(...)`. Inside it, `EventSystem.OnEvent<CameraVFXEvent>()` is subscribed the same way through `new System.Action<CameraVFXEvent>(...)`. The wrapping adds nothing. The compiler infers the delegate type from Subscribe's parameter, so a bare `delegate (IEntity entity) { ... }` binds to the same `Action<IEntity>` overload. The extra constructor and its extra closing parenthesis only make the closing `})).AddTo(...)` chains harder to follow. I am dropping the wrapper and one parenthesis at each of the two sites. I am leaving the query-syntax VFX pipeline and its inner lambdas alone.

The main risk is overload resolution. If Subscribe had another overload that an anonymous delegate could also match, a bare delegate might become ambiguous or bind to a different method. It probably only resolves to the `Action<T>` extension, but I still need to check that against the Rx library in use. Since the change is purely syntactic, the `AddTo(base.Disposer)` and `AddTo(component.Disposer)` calls stay attached to the same subscriptions. A compile plus a quick check that a CameraVFXEvent still sets `vfxComponent.VFX.Value` on the first camera is enough.